In the daily invoices report form, which loads the myDATA report file, two things need to work. First, the rows of the second sheet ("Σύνολα$") should show in the grid on that sheet's own tab. Second, the "Έλεγχος2" button should find our document for a report row. The report's first row is 0/101 dated 01/12/2026, and the check must match it by date and number, reading the date as users in our culture write it. If either fails, users cannot see the totals or confirm that issued documents match what myDATA reports.

The current test builds only a bare document in Παραστατικά, with a date of 1 December 2026 and a code, plus a success log carrying the first MARK. It then checks that the form marks the MARKs that were not sent and that there are two tabs named "Εκδοθέντα$" and "Σύνολα$". It does not check what the second tab's grid holds, and it never presses "Έλεγχος2". Whatever the form does to fill the second grid, or to look a report row up in the database, is therefore not covered, and a regression there would go unnoticed.

The date text "01/12/2026" is the main trap. Read in the users' culture it is 1 December, the date the test document carries. Read as month-first it would be 12 January, and the lookup would find nothing. So the check has to parse the text with the current culture, not a fixed or invariant format. The second sheet probably needs its data bound to the grid created for its own tab rather than to the first one, and I still need to look at how the form builds those tabs. For "Έλεγχος2" to have a real document to match, the fixture needs more than a date. The document must belong to a series whose ΑΑΔΕΕνέργεια is "Διαβίβαση", it must have a counterparty with an ΑΦΜ, and its Αριθμός must be 101, matching the report's first row. Series and customer codes carry the run's Αριθμός so they do not clash with other tests.

The test should pin down three things. The second tab's GridControl has a GridView with exactly one row. Pressing ελεγχος2SimpleButton brings up a message containing "ευρηκα", answered with OK. The existing assertions on MARKs and tab names stay as they are.